The battle logic does not build cleanly. Message ids are spelled several different ways: through GameData, GameFramework, GF or libLockstep, and process ids as nested under DgMsgID. Some files import namespaces that are no longer there. Callers also use call forms the game does not accept: game-over result names such as Win or PlayerWin, enum, uint or world-less message sends, and int broadcasts. Beyond that, the game's messenger may not exist when the first broadcast fires. I want the battle code to compile against the single DgMsgID and to accept these call forms with their current meaning unchanged.

LSGame broadcasts through GameMessenger in several places. These include PredictCreateEnd after the predicted world is rebuilt, Game_Copy_Opend when a copy loads, DM_WATCHER_REFRESHHEAD before the loading curtain, LEAVE_GAME before teardown, SwitchSceneSuccess and DM_FIGHT_START after a scene switch, and DM_WATCHER_CHANGEHEAD when a watcher changes view. Every one of these qualifies the id as GameData.DgMsgID. Elsewhere the same enum is written GameFramework.DgMsgID, GF.DgMsgID or libLockstep.DgMsgID, and process ids are written DgMsgID.ProcessID.X. The files already have `using GameData`, so the plain DgMsgID and ProcessID names are the ones to use everywhere. Stale imports such as BraraFen.UI, LockstepEngine, NWMessage and UIDataManager should go.

The constructor sets up GameModel and gameResult but never creates GameMessenger. I still need to check whether anything else assigns it before the first Broadcast. If nothing does, the first broadcast fails on a null messenger. Creating the Messenger right next to GameModel removes that ordering question.

For GameOverResult, callers use Win, Lose, PlayerWin and EnemyWin. I could rename them all to win and lose. Instead I'll add those names as enum members with the same values, so the stored numbers and comparisons don't change. One thing to look for: a switch that now lists both win and Win would have duplicate case labels. I should grep for that.

ProcessGameMsg accepts an LSEntityWorld and an int id. Callers pass enum members directly, omit the world, or pass a uint. Casting at every call site would spread the same conversion everywhere, so I'll add thin overloads that forward to the existing int versions. The enum forms convert with System.Convert.ToInt32. That throws for an enum whose value doesn't fit in an int, which should not happen with these id sets but is worth knowing. The world-less forms forward a null world, which the current code already treats as "both worlds". The uint forms cast to int, which wraps silently for very large values. I also need to check overload resolution. For example, the existing three-argument call with a null world must still bind to the world-taking overload and not the new int-first one. It should, because null does not convert to int, but I'll confirm each existing call still binds as before.

LSBase needs matching help. A handler passed without its argument types should be removed the same way RemoveListenerAll removes it. Broadcast with an int event should treat that number as the DgMsgID of the same value. GameData also lacks two data types that callers refer to: the animation acting with its per-weapon name table, and the state-time-action bookkeeping. Those need to be defined so the rest compiles.

Tests should check the following. A fresh LSGame has a non-null GameMessenger. GameOverResult.Win equals win and PlayerWin equals win, and EnemyWin equals lose. A message sent through the enum overload reaches the same handlers, with the same arguments, as one sent with the equivalent int. The world-less form behaves exactly like passing null. The uint form lands on the same id as the int form. An int Broadcast in LSBase reaches listeners registered under the matching DgMsgID member.